The summary comment on XXS, and those on its neighbouring helpers, still send readers to CFV.GradingPointMoves.cs for the calling code. That file name is out of date, so the reference leads nowhere. The comments should name the file as it is now called.

XXS.J forwards to SetVerticalTargetPosFromPointAndAddingAngledDistance. Its summary says the grading-point moves code calls it for the vertical branch and LXS for the horizontal one, and it names that code twice as CFV.GradingPointMoves.cs. The partial class behind that file is probably being renamed to SingleShapeBusiness, which would make its grading-point part SingleShapeBusiness.GradingPointMoves.cs. Once that happens, every comment still using the CFV name is stale. I will swap in the new name and leave the rest of each sentence alone. The descriptions of the vertical and horizontal split and the partner handling still read correctly, and rewording them would only add churn.

The comment is the only thing that changes, so XXS's code and behaviour stay the same. The same stale reference appears in the summaries of LXS, SXS, JXS, FHF, NXS, WPS, HPS and others, and OQE's also cites CFV.KnittingRangeConversion.cs. All of them have to be updated together. There is nothing to unit test here. A clean build and a project-wide text search for the old "CFV." name in comments should confirm that no reference was missed.